When a story gets no added strength, so DeltaV1 is zero, the eccentricity shift in GroundLevel divides 0 by 0. The result is NaN, and the analysis log cannot print it. The shift should be zero in that case, so the eccentricity stays as it is and the log prints normally.

Today GroundLevel computes eccShift as fby * ecc / pp in both directions, once for x and once for y. Here pp is DeltaV1, and the old comment says plainly that it is not checked for zero. When a story has no retrofit strength added, pp is zero and probably fby is too, so the result is 0/0, which is NaN. The cap does not catch it, because Math.Abs(NaN) > Math.Abs(eccMax) is false, so NaN passes through and reaches the log, which cannot print it. I want a guard that makes the shift zero when pp = 0. The reason is physical: with no added strength the center does not move. Clamping to eccMax afterwards would be wrong, because eccMax is a bound, not a sensible value. Both the x and y paths need the guard. The comment should also be reworded to say that zero is handled, and to keep the note about eccMax's sign.

For a test, I plan to build a two-story box in which a story has walls but no added strength, run the analysis, and check that the summary or log shows finite eccentricities with no NaN text. Both axes need to be covered. The other test file being built probably drives this through MainForm, so I want that scenario included there.